Two problems turn up in the overtime/timesheet calculation. Timesheet entries whose end time is not after their begin time still get into the sweep and can produce bogus events. Overtime correction dates for users outside the current user set also add query conditions and parameters. Only real, positive-length entries and the requested users should affect the result.

The filter on timeTimesheets keeps an entry if BeginTime < endTime and EndTime > beginTime. That is the half-open overlap test the comment describes. But it never checks that an entry is well-formed. An entry whose EndTime equals or precedes its BeginTime can still pass: for example, with begin inside the range and end also after beginTime. Once clipped, it feeds a begin and an end event into the sweep, so it can be zero-length or inverted. The ThenBy ordering of end before begin at equal times assumes each entry begins before it ends. The simplest fix is to drop such entries in the same Where, requiring EndTime > BeginTime. That avoids trying to handle them inside the sweep.

In the query builder, the loop walks every entry in overtimeCorrectionDates and adds an OR condition plus two parameters per entry, even for users not in userDetailUuids. That widens the query to users nobody asked for. I'll filter the loop to keys contained in userDetailUuids. The shared index numbering stays intact, since the index only advances per emitted condition. Tests should cover a zero-length and an inverted entry being ignored, and a correction date for an unrequested user producing no condition.